The level-end code reads its material from the selected color's glow-vision material. It should use the color entry's general material, so that the level-end visuals match the chosen color's normal look rather than the glow-vision variant. This applies both on initial setup and whenever the player changes color.

Right now the level-end component gets the character's collectible handler through the main camera's parent component holder. It takes the ColorSelector from that handler and caches two values from the current AtlasHolderSO: Color and glowVisionMaterial, stored in `color` and `mat`. ColorSelectorOnOnColorSet refreshes both values whenever a new color is set. Because of this, `mat` is always the glow-vision material, which is probably the wrong look for the level end. The fix is to read AtlasHolderSO.Mat in both places so the initial value and the update path agree.

This probably comes with the field on AtlasHolderSO being renamed or repurposed in other files. I still need to check that every asset has Mat assigned; if one doesn't, `mat` could be null and whatever renders with it would fail. A test should confirm that after setup and after a color change, `mat` equals the selected SO's Mat.